The STEP export sponsors are cluttered with redundant casts. Results of getExportObject are cast to RoseObject before being passed to putObject, and booleans and strings are cast to their own types. This noise should go so export code reads plainly and stays easier to maintain. Behaviour must stay the same.

In this sponsor's exportObject, the x, y and z coordinates of the DirectEntryPointProducer are each passed through getExportObject. Each result is then cast explicitly to com.renvonix.rose.RoseObject before it goes to entity.putObject. The same pattern runs through the sibling sponsors, along with casts like (bool) on getters that probably already return bool and (string) on a string parameter. The siblings include the axis, mate, draft, dimple, DesignState and DimensionXYZ sponsors. Dropping the cast only compiles if getExportObject's declared return type already matches what putObject accepts. That probably means it returns RoseObject, but I should check its signature and any overloads of putObject before removing the cast everywhere.

I keep the clean-up purely mechanical. The coordinates[0..2] indexing, the attribute names "x", "y", "z", and the assumption of at least three coordinates all stay as they are. No new helper is worth adding, because a plain call reads fine. The existing export round-trip tests should still pass and produce identical output, since overload resolution must not shift to a different putObject.